On the Transition tab, the effect options panel offers only the vertical/horizontal type list, so most transitions' options cannot be picked there. The panel should list whatever options the slide's current transition has, so every transition's direction or variant can be chosen from the ribbon.

Today the test's panel map says TransitionOptionListLinear holds only TransitionOptionVTypeList, and TransitionOptionClockLinear holds the clockwise and counter-clockwise lists. The effect options dropdown is therefore tied to one kind of option. Transitions with grouped, numbered or pictured options have no general list in that panel. The fix is a general list, TransitionOptionList, filled per transition by its updater. Its actor sends the chosen transition and option through the pattern sub-option action, the way the clock lists' actors do. I am not adding more specialised lists to the panel. The VType list still has a place: it moves into the clock panel beside the clockwise and counter-clockwise lists.

This map probably drives a check that each panel in the UI layout contains exactly these lists. So the UI definition has to change in step with it. The test should pin two things: TransitionOptionListLinear now holds TransitionOptionList, and TransitionOptionClockLinear holds the VType, clockwise and counter-clockwise lists. The new tests should also cover the list's entries. A grouped transition lists its whole group, and a transition without options gives no entries. An out-of-range selection should fail rather than apply anything.